CheckPinVisible in ExploreScript is hard to read. Its locals are named dist, dist2 and temp, so a reader cannot tell the direction from the distance, and the raycast result goes through a throwaway variable. The method should read clearly and still return exactly what it returns now.

Today CheckPinVisible takes the vector from this transform to the pin and normalizes it into "dist". It measures the length separately into "dist2". It stores the result of Physics.Raycast over that length in "temp" and returns its negation. The behaviour is fine, but the names mislead: "dist" is a direction, not a distance. The doc comment above the method already explains that the pin's own collider can block the ray, so the confusing part is the body. I'll rename the locals to direction and distance and return the negated raycast directly. I'll leave out the blank line and the parenthesized return.

I'm keeping the separate Normalize and Vector3.Distance calls rather than folding the distance in from the vector's magnitude. That keeps the arguments and the result identical. The same kind of renaming probably applies to other scripts too, such as MCQScript, HeartController, HeartFactsScript, StringUtil and InfoScript, where names like sa, temp, ints and words_1 hide what the values are. No test result should change. A check should confirm that a pin with nothing in between still reads visible, and that a blocked ray still reads hidden.